The multi-state image button code is harder to read than it should be. Its state-based image lookups and its state-cycling step are cluttered with explicit numeric casts on plain constants, and the method that picks an image for a button state takes a parameter with a meaningless one-letter name. Please tidy this up without changing how the button behaves or which image it shows.

Three helpers, GetCurrentStateImageNormal, GetCurrentStateImagePressed and GetCurrentStateImageMouseOver, switch on CurrentState_ with case labels written as (short)0, (short)1 and (short)2. The click handling increments CurrentState_ and resets it with (short) 0 once it goes past 2. CurrentState_ is probably a short, which would explain the casts. They are not needed, though: C# implicitly converts an integer constant to short when the value fits, both in case labels and in assignments. Dropping the casts leaves the same values and the same control flow. GetImageToUse names its BtnState parameter w, which says nothing. Calling it state makes the switch read naturally.

I am keeping this to a pure cleanup. I could change CurrentState_ to an int, or replace the three switches with image arrays indexed by state. Either would reach into code that still needs a look, such as how CurrentState_ is declared and exposed, so I leave both alone. The default branches stay as they are, each falling back to the first image, and so does the wrap-around above 2. The parameter rename is local, because callers pass it by position. A test should confirm that repeated state advances cycle 0, 1, 2 and back to 0, and that each state returns the matching normal, pressed and mouse-over image.